When an order line is sold in bags, such as lemons in a net bag, its line total is worked out from the number of bags and not from the units the bags hold. The order detail lines then don't add up to the order's total. A line's total should be the price times its units for every kind of line, so that the detail matches the order.

Today the code sets PrecioTotal as Precio × Cant in two places. One is the branch where a percentage Dto is present but is not 100%, so dto is not zero. The other is the branch taken when there is no percentage discount. For a line counted in bags, Cant is probably the bag count and Cantidad the units, so two bags of lemons holding 12 units get priced as 2. Precio is presumably a unit price, so the total comes out short. The fix is to multiply by Cantidad in both branches. For lines in units or kilos, Cant and Cantidad probably coincide, which would leave them unchanged, but I should confirm how the model fills each field. I'm not adding a special case for bags, because Cantidad is already the right quantity for every line type.

The 100% discount branch zeroes the total and needs nothing. The DescuentoImporte step that runs afterwards subtracts from whatever total is left, so its example comment should say Cantidad, and so should the earlier comment. A test should open an order with a bag line, sum PrecioTotal across the detail rows, and check that the sum equals the order's total.